The stage tests and the fight tests each build Main's team set and its fight by hand, with the same tab wiring, fighter setup and card pack, and the two copies already drift apart. I want one scene-level setup that wires these the way the main scene does, used by both test suites, so a fix to the fight scene lands in one place.

Today each fixture makes its own Fight and FightSet. It hooks the three tabs of selectGroup to onSelJinGong, onSelMaoXian and onSelFangShou and has the start effect play "kaishi". It gives each of the six roles an anim Animator and a moveRect, and gives the pack a ScrollRect and a PackElement_Card item template. The StageTests copy also sets both objects inactive and adds a "save" GameObject under ydct's parent. The FightTests copy does neither. The scene helper is the natural home, since it already owns Make, so I'm adding a method on it that takes Main and does the shared wiring. Both fixtures then call it. The alternative would be a base fixture class, but that couples two unrelated suites.

The helper follows the FightTests version, so StageTests stops deactivating fight and fightconfig and stops creating "save". I still need to check that no stage test depends on either object starting inactive, or looks up "save". If one does, that piece belongs in StageTests after the call, not in the shared helper. Afterwards the stage tests that open the pk page should still reach the fight, and the fight tests should pass unchanged. The tab listeners, with index 1 selecting adventure for a stage, are what those tests should pin down.